When a template page fails to compile or throws, ASP.NET writes its HTML error page into the same writer as the generated code. Generation then appears to succeed and produces garbage source. A failing template should make generation fail with a clear error that names the template and its status.

Right now the template is rendered by passing a plain SimpleWorkerRequest, built from templateFile and the writer, to HttpRuntime.ProcessRequest. The page output goes straight into that writer. The trouble is that ASP.NET handles a failing page by rendering an error page, and that page goes into the same writer. Nothing in the current call looks at the response status, so the caller cannot tell a real page from a broken one. The error HTML is then taken for code.

The writer itself gives no reliable signal, so I want the status. SimpleWorkerRequest exposes SendStatus as a virtual method. I'll subclass it inside this class, override SendStatus to record the code and call the base, and expose the code as Status. After ProcessRequest returns, anything other than 200 throws InvalidOperationException naming the file and the status. One edge case: if SendStatus is never called, Status stays 0 and that also throws. That is probably right for a request that produced no proper response, but it is worth confirming that a normal page always sends 200 through this path. Callers that catch or wrap this call may need a look. A test should check that a template with a syntax error raises the exception instead of returning HTML, and that a valid template still renders normally.